The V3 ID reader's packet parser mishandles escaped words. When a payload or CRC word equals the frame flag or escape value, the reader escapes it. The parser then loses the word just before the escape and passes the escaped word on still flipped. Decodes whose time word is the flag value come out wrong, or their frames fail CRC. Escaped words should decode to their true values.

The parser holds each word in lastDatum for one step, because it only learns the word was not the trailing CRC when the next word arrives. The Escape case just breaks, so the bottom of the loop stores the Escape word in lastDatum, and the pending real word is overwritten before anyone handles it. The next word then hits the lastDatum == Escape branch, which XORs it with Flip into lastDatum. It skips the else block that would process the pending word, and the bottom of the loop overwrites the unescaped value with the raw datum anyway. Both words are corrupted, and the CRC over the frame cannot match. The root cause is using lastDatum to carry both the pending word and the escape state.

I'll keep the escape state in its own field, escaped. An Escape word sets it and continues, so the pending word stays in lastDatum. The next non-flag word is un-flipped in place and then goes through the normal path, like any other word. Because escaped is a field, an escape at the end of one USB buffer still applies to the first word of the next. I need to check that continue skips nothing the loop needs besides the lastDatum store. I also want to see whether a flag arriving while escaped is set should clear it. The CRC code this file uses probably moves into IxteLor.Checksum, so I need that using here. A test should feed frames with an escaped flag in the payload and in the CRC and check that the decoded values and timestamps come out right.